Renaming a financial statement never triggers the "name must be unique within its database" check. The rename validation looks at the statement under its current name, not the name it is being given. So a statement can be renamed to the name of another statement in the same database, for example "Budget P&L" to "p&l" when "P&L" already exists. That leaves duplicate statement names. A rename to a name already taken in the same database should be rejected with the usual NOT_UNIQUE error on Name, and nothing should change. A rename to a free name should still go through.

Today the rename validation decorator's Handle calls Validate(command.Statement) and only then passes the command to the wrapped handler. Validate loads every statement of the same DatabaseID except those whose Name equals the model's name, maps them, and hands them to the statement validator. Because the model still carries its old name and the rows sharing that name are filtered out, nothing can clash. NewStatementName is never looked at, so the check never sees the name the handler will actually store.

I'll build a copy of the statement using CopyProperties from Shared.Extensions, set its Name to NewStatementName, and validate that copy. Working on a copy rather than assigning the name on command.Statement keeps the command as the caller built it before the wrapped handler reads it. With the new name in play, excluding rows by name is wrong: it would drop the very statement we might clash with. So the self-exclusion has to use ID (s.ID != statement.ID). Excluding by ID is also right in its own terms, since it removes exactly the row being renamed and nothing else. The test expects "p&l" to clash with "P&L", so the validator's uniqueness rule probably compares names case-insensitively. That still needs a look in the validator factory, because this change does not touch it.

The test should build a fake DbSet with two statements in database 7 and wrap a fake inner handler with the decorator, which it constructs by reflection. Renaming statement 2 to "Forecast P&L" must pass. Renaming it to "p&l" must throw NotValidException with a Name / NOT_UNIQUE message. The inner handler must be called exactly once, which shows the rejected rename never reached it.